In the employee list builder, the main build method keeps the record it is assembling in a local called `elem`. That name says nothing about what the record is. The sibling builders for item assemblies and inventory sites have the same problem. This is one method that runs to well over a hundred lines. It looks up an existing employee, checks for duplicates and then fills in dozens of fields, so a generic name makes it harder to follow and review. I want the local to have a name that says it is an employee. Behaviour must not change at all.

The build method takes an `EmployeeEntity` from the first element of `priverioEntities` and declares an `Employee` local set to null. It then tries to deserialize an existing employee out of `entityResponse` using `XmlSerializer` and `QbXmlUtils.GetXMLReader` with `TAG_List`. If one is found, it marks the import type as an update. Next it passes that possibly null record to `CheckAndAlertDuplicateList` and throws `DuplicateEntityException` on a duplicate. Otherwise it creates a new `Employee` if none was found, assigns `RequestId` and copies a long run of fields from the entity. It resolves the supervisor and billing rate through the builder context, builds custom fields and returns the record. That local is named `elem` throughout.

Nothing is broken here. The issue is readability. `elem` is a generic leftover that appears in every list builder. In a method this long, and next to a second local called `entity`, it is easy to lose track of which object is the source row and which is the target. The item assembly and inventory site builders are being renamed to `itemAssembly` and `inventorySite` in the same pass. Here I'll use `emp`, because it is short and clearly an employee. The `Employee` type makes the meaning plain, and keeping it short keeps the many assignment lines compact. `employee` would also work. I'm choosing `emp` knowing it is a bit less explicit than the names used in the other builders.

I considered a broader cleanup while I'm in this method. For example, I could fold the null-or-new expression into a null-coalescing form, or remove the stray double semicolon after the `ImportType` assignment. I'm leaving those out on purpose. A pure rename is trivial to review and cannot change behaviour, and mixing in other edits would hide that. The comments around the duplicate check, the request map ordering and the `Init` reset on the shared context still hold exactly as written, so they stay.

The rename has to be complete inside the method. That covers the declaration, the deserialization result and its null check, and the argument to `CheckAndAlertDuplicateList`. It also covers the fallback construction, every property assignment including those inside the `if` guards for `EmployeeType`, `PartOrFullTime`, `Exempt`, `Gender`, `Ethnicity` and `MilitaryStatus`, and the assignments in the additional-contacts and billing-rate blocks. Finally it covers the `RequestId` read passed to `CustomFieldBuilder.GetListCustomField`, and the return. If I miss one, the compiler will flag it because `elem` will no longer exist. I need to make sure `emp` doesn't shadow or clash with anything already in scope there. It's worth a quick look at the rest of the class, but nothing in the method uses that name today.

The order of operations must stay as it is. The duplicate check runs before `AddToRequestMap`, so a rejected row never adds a request-map entry. `entity.Ethnicity` is still overwritten by the normalised value before `Enum.IsDefined` is tested. Both rules are documented in the comments, and a rename cannot disturb either one.

The existing employee builder tests should pass unchanged. If coverage is thin, I'd want three cases. First, an update where a found employee keeps the fields the row doesn't touch, such as `BillingRate` when no matching rate is found. Second, a duplicate row that throws without adding a request-map entry. Third, a new employee where every mapped field comes through. Those cases pin down that this change alters names only.